In the bolted connection module, the joint viewers draw connectors in many different modes: ALL, Wagon, Both, Symbolic, TimberFlat, LeftUp, DrawE1E3, AllExceptPrimaryTimber. Since this module deals with bolts, its viewers should show connectors as bolts, with the same rendering on every layout screen.

Right now each layout picks its own DrawConnectorEnum value. Here the three-element truss angle viewer uses ALL. Its sibling layout in the same folder also uses ALL, other layouts use Wagon, Both, Symbolic and so on, and one SteelTimber comment even says that screen alone draws flat timber fasteners. These modes look like they were copied from other connector modules. In a bolted module they make the same bolts look different from screen to screen. I'll set DrawConnector to DrawConnectorEnum.Bolt on every viewer the module builds, this Angle3JoinViewer included, and leave the other viewer flags as they are.

The using directive also needs a fix. Entity is referred to as a type that holds the nested DrawConnectorEnum, not as a namespace, so a plain using won't work. I'll switch to "using static BaseConnectionModule.ViewerElements.Entity" here and in the sibling files. The fully qualified references elsewhere still compile as they are. A test should build each layout's viewer and check that DrawConnector equals Bolt.